Method parameters across the Lotus-to-cloud conversion code follow no single style: some start with an underscore (`_Database`, `_lotesNotesSession`), some are bare PascalCase, and some use a `p_` prefix. Parameters are hard to tell apart from fields. The parameters should follow the project's `p_` naming convention without any change in behaviour.

In `getGroupTable`, the parameters are `_NotesSession` and `_Database`. The underscore prefix looks just like the fields such as `_GroupView` and `_serverDatabase`, so a reader can't tell at a glance whether `_Database.GetView("Groups")` uses the argument or a field. Elsewhere the code already uses `p_str...` and `p_obj...` for parameters, so I'm renaming these to `p_objNotesSession` and `p_objDatabase`. I'm not dropping the prefix altogether, because the `p_` form matches the existing convention. Inside the body, only the `GetView` call refers to the database parameter in the hunks I have, but I still need to check the rest of the method for other uses of either name.

This is a rename only. Callers pass arguments by position: `convertNsfToEml` calls `getGroupTable(p_objNotesSession, _serverDatabase)`. The same treatment goes to `getContactTable`, `getCalenderTable`, `getScheduleCalender`, `getAttachment`, `CheckException` and the `NsfToEml` constructor. The XML doc `param` names need to change too, so documentation warnings don't appear. No new test is needed. The build compiling, plus an existing group export giving the same output, confirms that nothing changed.